When the session token expires, the server answers with 401 Unauthorized, but the app still tries to read the body as a normal result. Screens then fail in odd ways. An expired session should instead clear the stored token and send the user back to the login screen.

Both the Get and Post helpers in this web-service client pass the response body to JsonConvert.DeserializeObject whatever the HTTP status code is. A 401 body is not the expected ClassType, so callers get a half-empty object or a JSON error instead of a clear sign that the session has ended. I want a 401 to surface as a TokenExpiredException, thrown right before deserialising. The application object's UnhandledExceptionRaiser catches that type, unwraps an AggregateException if there is one, clears Settings.Token and starts LoginActivity with a cleared task stack. Throwing from the one shared place is simpler than checking status in every caller, and it fits async void handlers such as those in PhotoHotspotActivity.

The edge case is the login call itself. Wrong credentials also probably return 401, and that must not be treated as an expired session. So in Post I skip the throw when isAuthAttempt is true, and the login screen keeps getting the body it handles now. Get needs no such guard.

A test should pin down three things: a 401 on Get throws, a 401 on a non-auth Post throws, and a 401 on an auth Post still deserialises the body. Other status codes should still deserialise as they do now.